Several spots in the Rhino integration keep locals that are assigned and then never used, or used only once right after being assigned. They clutter the code and trigger unused-variable warnings. The code should be tidied with no change in behaviour.

In the capture teardown, when `wasCapturing` is false, the code stores the result of `RhinoApp.CapturedCommandWindowStrings(true)` in `kept` and never reads it. The call still matters, probably because passing true clears the captured buffer, so I keep the call and drop the assignment. In `dialogNote`, `_main` only copies `step.macro` so it can serve as the fallback when `ListModule.TryHead` on `step.commands` returns null. Reading `step.macro` inline in that branch is the same thing, and nothing else uses `_main`.

Other files in the project get the same cleanup: the Guid validator, the sync-context reflection, `info`'s newline local and the discarded `NewToken` result. The message text and the null check on `first` stay exactly as they are. A test should confirm that `dialogNote` still names the first command's `Item1` when `step.commands` has entries, and falls back to `step.macro` when the list is empty.